The log setup in Initialize uses local variable names that are misleading and break naming conventions. CommonAppDataLocalLow points at CommonApplicationData, not LocalLow, and the PascalCase locals look like members. The names should say what the values are, so readers stop suspecting a wrong folder.

Initialize builds the log path from Environment.SpecialFolder.CommonApplicationData plus "Ixdalin Sicherheitssysteme", then "Access Management System", then "Logs". The first local is called CommonAppDataLocalLow, which suggests the LocalLow folder even though nothing here touches it. It and AceAppData are also PascalCase, unlike the camelCase logsFolder beside them. I'll rename them to commonAppData and aceAppData. The path expressions stay exactly as they are, so the resulting logsFolder is unchanged. The other option would be to move the path to CommonAppDataLocalLow's implied LocalLow location, but that would change where the logs go, and nothing asks for that.

This is a pure local rename, so no callers are affected. I'm doing the same cleanup elsewhere: in the anomalies view, configSource becomes masterDataRepository, since it holds a MasterDataRepository. No behaviour changes, so no new test is needed beyond confirming the build and that logsFolder still resolves to the same directory.